Deleting a bilingual exam item currently acts on whatever hospital ID the browser page sends. It should always act on the hospital of the logged-in user, and do nothing when no hospital is known for the current session.

Right now DelBilingualExamItem forwards strClinicCode, strExamLisFlag and the caller-supplied strHospitalID straight to BLL.Exam.Exam_Report.DelBilingualExamItem. The method is a plain AjaxPro.AjaxMethod, so it probably has no session access. That means it has no way to find out which hospital the user belongs to. I need the AjaxMethod attribute to request HttpSessionStateRequirement.Read so that HttpContext.Current.Session is populated. Then I take the hospital from Session["HospitalID"].

I could drop the strHospitalID parameter, but existing page scripts probably still pass three arguments. Changing the signature would break those calls. So I keep the parameter and overwrite it from the session. If the session is null or has no "HospitalID", I return false before calling the BLL, so nothing is deleted.

A test should check two things. First, a request whose hospital argument differs from the session value deletes only under the session hospital. Second, a request with no session returns false. Other Ajax methods in this class probably use the same client-supplied hospital pattern and still need a look.